The ServerConnection code in MELLENIA.BackendConnection names namespaces it does not use, and some of them, like I2.Loc and the Cheats, Events and QuestSystem modules, may not exist in this project. That stops or clutters the build. Only the imports the code really needs should remain, and it should still compile.

Today this ServerConnection file opens with a long using block. It includes MELLENIA.BackendConnection.Model, .Query and .Models, Leaderboards, I2.Loc, Cheats, Events and QuestSystem, next to the GameSparks, UnityEngine, PlayerProfile, Cache, Utils, GUI, DailyBonuses and MELLENIA imports. Probably none of the first group is referenced here any longer. If any of those namespaces is missing from the project, the compiler fails on a using directive that nothing needs. Other files have the same problem with stale imports such as MELLENIA.Dev, MELLENIA.UI and Unity.Linq, so I am cleaning this up across the project rather than creating empty placeholder namespaces.

The risk is that a type here quietly resolves through one of these namespaces. The leaderboard request type, PromoCodeData, IOperationResult and the callback types each need a check. Where a type is missing, it should live in a namespace this code already imports, or be defined in a small file of its own. That applies to ILeaderboardRequest, GameState and GameServerType. It also applies to the shared request state, which now sits in a partial of ServerConnection. The real test is a clean compile with these imports gone, and then a smoke run of login and leaderboard loading.